The machine identifiers (CPU, BIOS and baseboard ids) behave inconsistently across platforms. On Windows they come from WMI. On other systems they are pieced together from /proc and /sys files. Those values mean different things, depend on the process's read permissions, and may or may not exist on a given board. Meanwhile, any WMI failure on Windows is quietly turned into an empty string, which looks the same as "no id". The ids should come only from WMI. On non-Windows systems they should be plainly empty, and real WMI failures should reach the caller instead of vanishing.

Today CpuId, BiosId and BaseId query WMI on Windows. Elsewhere they fall back to other sources. CpuId takes the "Serial" line of /proc/cpuinfo through CpuInfoSerial. BiosId reads /sys/class/dmi/id/product_uuid and BaseId reads /sys/class/dmi/id/board_serial, both through ReadSysFile. ReadSysFile swallows every exception and returns empty. Wmi itself wraps the searcher in a catch-all that also returns empty.

These fallbacks don't produce the same kind of value as the Windows path. product_uuid is not a BIOS serial. The cpuinfo Serial line only exists on some CPUs. Whether the dmi files can be read at all probably depends on privileges, so the same machine can report different ids depending on how the process runs. The catch-all in Wmi is a separate problem: a broken WMI service, a bad query or a permission error all look exactly like a machine that has no serial. That makes failures invisible.

So on non-Windows each method returns string.Empty, and I delete CpuInfoSerial and ReadSysFile since nothing else uses them. I could keep the fallbacks and just make them stricter, but that keeps the mismatch in meaning between platforms. A single WMI source with an explicit empty result elsewhere is easier to reason about. I'll also state that rule next to the methods. In Wmi I drop the try/catch but keep the loop that returns the first non-blank value. It still returns empty when no instance has a value, and that is now the only case that yields empty on Windows.

The consequence is that exceptions from ManagementObjectSearcher now propagate. Every caller of these three methods still needs a look, to confirm it either handles the exception or is meant to fail. The System.IO and System.Linq usings may become unused and can go. A test should pin two things down. On a non-Windows host, all three methods return an empty string. On Windows, Wmi returns a non-blank value when one exists and does not swallow a failing query.